The Malidonghiviec property raises change events and marks the entity changed when a value longer than two characters is assigned that, after truncation, equals the stored value (assigning "ABC" when "AB" is stored). It should do nothing in that case. Copying an entity also fails when Malidonghiviec is null, and the copy always comes back Unchanged instead of keeping the source's state.

The Malidonghiviec setter throws on null, then returns early if the stored value equals the incoming one, and only then truncates to two characters. Because the equality test sees the untrimmed value, "ABC" against a stored "AB" passes it. The setter then calls OnColumnChanging and writes the same "AB" back, so there are spurious change notifications and a dirty flag. I'll keep the cheap early return and add a second equality check after the Substring truncation, before OnColumnChanging. Moving the single check below truncation would also work, but keeping both costs nothing. A test should assign "ABC" over "AB" and assert that no column-changing event fires and the entity state stays the same. It should also check that a different truncated value, like "XYZ" over "AB", still fires once and stores "XY".

In the copy method, the setter's null guard means copying an entity whose Malidonghiviec is null throws, so I'll only assign it when it isn't null. The copy also calls AcceptChanges, which forces it to Unchanged. I'll assign the source's state after that so the copy mirrors the original. Tests should copy a null-valued entity and a modified entity and check the resulting state.